The object-tree helpers that this search logic depends on, such as Children(), are being gathered into one shared extensions namespace so every part of the space services walks the tree the same way. This file needs to follow that move and keep compiling. The search-mode names for FindChild should also read clearly as "one level" versus "recursive". The property tag check should use the shared extension form instead of a call through a named static class. Behaviour should stay the same: one-level search by default, and a full pre-order search on request.

FindChild walks parent.Children() depth-first, tests each node before its subtree, and goes down a level only when the mode asks for it. Today it defaults to SearchMode.OnlyObjectChilds and recurses on SearchMode.AllChilds. IsPropertyTagOrBaseID and IsPropertyTagOrID call PropertyExtensions.CheckTag(property, tag) explicitly. Children() and the other tree walkers now live in the shared Valnevia.Services.Space.Extensions namespace, so this file needs that using directive, or the extension calls will not resolve.

The mode values are probably being renamed to OneLevel and Recursive alongside this, so I switch both the default parameter and the recursion test. The mapping is one-to-one: the old one-level default becomes OneLevel, and AllChilds becomes Recursive. That leaves callers that rely on the default unaffected. Any caller that names the old values explicitly needs a look.

For the tag check I call property.CheckTag(expect.Item2) as an extension rather than through PropertyExtensions. That class probably no longer sits where this file expects, and the extension form survives that kind of move. Before relying on it, I still need to confirm that exactly one CheckTag overload for IReadOnlyProperty is in scope, so the call is not ambiguous.

The short-circuit on (TagID)(-1) and TagID.Undefined stays as it is, so a missing tag still matches on ID alone. Tests should cover three things. With no mode given, FindChild returns only a direct child and never a deeper match. With Recursive, it returns the first match in pre-order. The two property predicates should still accept an undefined or -1 tag and reject a wrong ID.